The generated init code for each channel zeroes the input pin's name twice and never zeroes the output. The output variable is named after the input pin instead of its own output pin. Each channel should reset its own input and output variables, or the output is left uninitialised.

For each of the RepCount channels, the loop emits a line that zeroes the channel's input and output variables. The format string uses placeholder {1} for both, and {1} is the name of the pin at index 2i+1, which is the input pin. The output assignment therefore uses the input pin's name with an "Output" suffix. It should be named after the pin at 2i+2. The comment above the loop only mentions the input pin, which suggests the output pin was simply forgotten.

The fix is to pass the pin at 2i+2 as a third argument and use {2} for the output variable. I'll also update the comment to say where each index comes from. Getting the name from the actual pin is better than deriving it from the input name, because the two pins can have unrelated names. Pins must hold 2·RepCount+1 entries or the last index overruns, which is probably guaranteed by how pins are built, but I should check. A test should check that the generated line for channel i uses the input pin's name and the output pin's name when the two differ.